The forward FFT test for four points expects one specific sign for the imaginary outputs. If the transform uses the opposite exponent sign convention, the test fails even though the result is valid. The test should accept either convention but still catch wrong values.

The test runs `Module1.ComputeFft` forward on four points. It checks that the real parts round to 10, -2, -2, -2 and that the imaginary parts round to exactly 0, 2, 0, -2, adding 0.0 to turn negative zero into positive zero. It then runs the inverse and compares the result with the input. That imaginary check assumes one exponent sign. A forward transform with the other sign gives the conjugate spectrum: the same real parts, with the imaginary parts at bins 1 and 3 swapped in sign. The round trip stays correct either way, so only the imaginary assertion ties the test to a convention.

I won't pick a convention here. I'll compare the absolute values of the rounded imaginary parts against 0, 2, 0, 2. Math.Abs also turns a negative zero at bins 0 and 2 into positive zero, so the +0.0 trick is no longer needed. Magnitudes alone would let a wrong sign at a single bin pass, so I'll also assert that imag[1] equals -imag[3] to 9 digits, which is the conjugate symmetry a real input must have. The real-part and round-trip assertions stay unchanged.